The game has no working NPC stores. A store should open only when its row exists in the Store table. It should start each day with its configured money and each product's daily stock, and it should sell goods for money or for another item. It should buy back only goods carrying its recycle tags, up to a daily quota. A store's money, stock and recycle count need to survive a save and reload. Opening a store on a new day should restock it, reset its money and quota, and roll a fresh price index within a bounded range.

Stores currently have no module at all. The trade dialog needs one to ask about prices and stock, and the save needs somewhere to keep each store's state. Both the new store manager and the Store_Product row class read their data from the database tables. The dialog reads the price index from the manager and applies it to money prices, then applies the player's buy-price features on top. The tests exist to pin down the behaviour that is easy to get subtly wrong: per-store state, the save round trip, and the daily reset.

I keep the daily reset lazy. Instead of resetting every store when midnight passes, each store refreshes when it is next opened on a new day. This means time passing alone should not reset a store. The test therefore loads the store again after `PassMinutes(24 * 60)` and only then checks that it is restocked.

The edge cases are these:
- A store id missing from the table must not open, so `CanOpenStore(2)` is false.
- A product may be paid for in items rather than money. Its `IsMoneyBuy` is false, and the currency amount is the id0 side of its exchange pair.
- A tag of 0 must not count as a recycle tag.
- The remaining recycle count never goes below zero when the store has already bought its daily quota.

The test sets money, stock and recycle count, then saves. It dirties the money after saving so the reload visibly restores the saved values. Next it advances a day and reopens the store. At that point I expect the original money and stock back, the full recycle quota, and a price index between 0.8 and 1.2. The tests also need the store namespace imported. I still need to check that the test database's Store rows match the values asserted.